Opening a saved project that is marked read-only, or that sits somewhere the user cannot write, fails with an error, even though the program only reads it. Separately, if building the insert script fails partway, the script file can stay locked and disrupt later inserts.

The project loader opens the chosen file with FileMode.Open alone, which asks for read and write access by default. A read-only file, or one on a share without write rights, therefore throws before XmlSerializer ever runs, and the user only sees the exception message and its source. The loader only deserialises, so asking for FileAccess.Read is enough and removes the failure.

The script writer creates put.scr with FileMode.CreateNew, wraps it in a StreamWriter, and then writes many lines built from DataRow lookups such as rows[0]["RefNb"]. If anything throws along the way, for example an empty result set, the Close and Dispose calls at the end are skipped. The handle then stays open until collection, leaving a half-flushed, locked file that probably makes the next CreateNew or the CAD side fail. A using block would also fix this, but it would mean re-indenting the whole long body. A try/finally around the existing body keeps the current cleanup calls and leaves return(1) and exception propagation as they are. If the StreamWriter constructor itself throws, destFile still leaks, which is a narrow case. A test should open a read-only project successfully and check that put.scr can be removed or recreated after a failed write.